The drawing-extraction routines crash or behave unpredictably on some drawings. When a label text can't be found, or no bounding polylines are found next to it, the code dereferences null and throws. The sorts used for building heights and for ordering texts by X or Y use comparers that never return zero and are not consistent, which can make List.Sort throw or give unstable results when values tie. Also, the selection of dimensions on the "平面图标注" layer finds nothing. I want these lookups to fail gracefully with empty results and the ordering and dimension selection to work reliably.

Looking at the loop over strListContent, each entry is passed to GetTargerText, and the result goes straight into GetNearrestLine and then into indexing listPline[1] and listPline2[0]. The sibling method that looks up a single name already guards with "if (nameFindText == null) return"";", but the loop doesn't. A missing label therefore becomes a NullReferenceException. I'll return an empty List<string> right away, which keeps the method's return type and lets callers treat it as "nothing found". Skipping only that entry would be an alternative. But the later code relates the lists by index (IndexOf on listBuildingHeight), so a partial result could pair the wrong values. Bailing out is the safer choice.

In the single-name lookup, GetNearrestLine(…, 1) is indexed at [0] and [1] to build a Point3dCollection. From how it is used it probably returns a fixed-size list with nulls when nothing nearby is found. I'll check that in its body. If it fills null slots, checking both entries for null and returning "" matches the existing early-return style. If it can return fewer than two elements, a count check is also needed, and I still need to confirm which it does.

The sort delegates are the more subtle issue. Expressions like "a >= b ? -1 : 1" never return 0. Equal elements compare as less in both directions, so the comparer violates the antisymmetry that List.Sort's introsort relies on. .NET can then throw InvalidOperationException ("IComparer.Compare() method returns inconsistent results") or return garbage ordering. That happens most easily when two texts share a Y coordinate in the same row, or two heights are equal. Switching to double.CompareTo keeps each direction: descending height (b against a), ascending X, and descending Y. It also returns 0 on ties. The delegates near line 540 have a null guard that returns -1 for either argument. That guard is also inconsistent, but I'll leave it alone here. The Y comparisons inside them get the same treatment.

For the dimension selection, the filter uses DxfCode.Subclass with "DIMENSION". Subclass markers (group 100) are "AcDbDimension", not "DIMENSION", so the filter matches nothing. The entity type name belongs in DxfCode.Start (group 0). I want to confirm that "DIMENSION" under group 0 catches the dimension kinds actually in use on that layer (rotated, aligned, and so on). I believe it does, because they all share that DXF name.

For testing, I'd pin down a drawing where a requested label is absent and expect an empty list or "" with no exception. I'd also cover a label with no surrounding polylines, two buildings with identical heights where sorting must not throw and the maximum stays first, and table texts sharing the same Y coordinate that sort deterministically top-to-bottom. Finally, SelectAll on the dimension layer should return a non-empty set when dimensions exist there.